The wrappers over the native complex routines name their result variable differently from file to file. Here it is `quadrupleC`, which differs from the type `QuadrupleC` only in case. Elsewhere it is `re`, which reads like "real part", or `q0`, or `x`. Some real-valued wrappers also keep a one-use `ret` local and an alias import they don't need. All of this makes the many near-identical wrappers harder to scan and compare. I want one clear, consistent name for the output buffer across these files, and no change to any public signature or behaviour.

Each complex wrapper in this file follows the same pattern. It constructs a fresh `QuadrupleC`, passes that object's `mpPtr` as the output pointer to a native routine along with the inputs' `mpPtr` (or, in `zeta_zero`, the int `n`), and returns the object. The routines are `dirichlet_eta`, `dirichlet_etam1`, `dirichlet_beta`, `dirichlet_lambda`, `hardy_z`, `hardy_theta`, `zeta_zero` and `hyperg_0f1`. The local is called `quadrupleC`, which is the type name with a lowercase first letter. At a glance, `quadrupleC.mpPtr` and `QuadrupleC` blur together, and the name says nothing about the variable's role.

The need is consistency and readability, not a functional fault. The sibling files use `re` in the gamma and error-function wrappers, `q0` in the elliptic wrappers, and `x` in `bell`. `re` is the worst of these, because in complex-number code it suggests the real component. `q0` hints at a sequence of temporaries that does not exist. I'm choosing `res` because it names the role: this is the output buffer the native call fills. It also matches the parameter name the extern declarations use for that slot, as in `Lib_QCplx_Acb_EllipticInvariantG3(System.IntPtr res, System.IntPtr tau)`. The externs in this file probably follow the same convention, but that still needs a look.

The code suggests another option: fold the whole construct-call-return pattern into a shared helper that takes a delegate. I'm not doing that. It would change how every wrapper reads, add a delegate allocation or indirection on hot numeric paths, and widen the change far beyond a naming cleanup. A plain rename keeps each wrapper self-explanatory and leaves the native call visible.

The risks are small but real. I have to confirm that no parameter in these methods is already named `res`. Here the parameters are `tau`, `n`, `a` and `x`, so there is no shadowing. The explanatory comments must stay accurate. In this file they refer to "a fresh QuadrupleC" and to `tau`, not to the local's name, so they remain correct. In the gamma file the comments name `re` explicitly and must be updated to say `res`, or they will describe a variable that no longer exists. The comments about ignored status values in `zeta_zero` and `hyperg_0f1` describe behaviour that is unchanged: the int result is still discarded. That is not mine to alter in a rename.

The sweep also touches the other wrapper files. In the gamma/erf file, `re` becomes `res`. In the elliptic file, `q0` becomes `res`. In the real-valued wrappers, `bell` uses `res`, and the `dirichlet_*` methods return `qflintc.dirichlet_eta(x).real` directly instead of going through a `ret` local. Once `ret` is gone, the `using QuadrupleC = FixedPrecNet.QuadrupleC;` alias no longer serves any purpose there, so it can go. `using FixedPrecNet;` stays. I should still check that no other line in that file relies on the alias.

Since nothing observable should change, tests should pin down behaviour rather than names. Each renamed wrapper should return the same values as before for a few representative inputs. `dirichlet_eta`, and the others, should leave their argument unmodified and return a distinct object. `zeta_zero` should still return a value for valid `n`. The real-valued `dirichlet_*` wrappers should still return only the real part. A clean build is the main check that every reference to the old names was caught.